The sensor-identity write fills its buffer using bare byte positions (0 through 7) for sensor type, FOV and serial number. Meanwhile the read side and the other drivers address the same registers through the index table. These hardcoded offsets can drift silently from the register map. The write should address each field through that same index so the layout is defined in one place.

Right now the identity write stores sentype at byte 0, fov at byte 2 and the serial number little-endian across bytes 4 to 7, zeroing bytes 1 and 3 as the high bytes. The comment says this matches the register map. Nothing ties those literals to pyrominibus_index_t, though, so if the enum ever moves a field, this write keeps targeting the old bytes and corrupts the sensor's identity. I'll express each store as the enum member plus a byte offset: iSenType and iSenType+1, iSenFOV and iSenFOV+1, and iSerialNo through iSerialNo+3. The enum stays the single source of truth, and this matches how the other drivers are being tidied up at the same time.

If the enum values really are 0, 2 and 4, the bytes written don't change. I still need to confirm those values before relying on that. I should also check that no later step overwrites those bytes or assumes their positions. A test should build the write buffer for known sentype, fov and serial values, including a serial with all four bytes distinct. It should then assert that each byte lands at its enum-derived offset in low-byte-first order, with the two high bytes zero.